The code is cluttered with explicit int casts on library counts, function numbers, error codes and result values that should be usable directly. Readers have to look past noise to follow the logic. Remove that noise everywhere while keeping behaviour exactly the same.

Here the schedule and camera recording grid is built as a two-dimensional SchRecordingHD600 array. It is sized with BMCLibrary.N_SCHEDULE_COUNT_V12 and N_CAM_COUNT_V12, and each is cast to int. The comment beside it says the dimensions come from these V12 counts and not from the class's own HD600 camera count. It also says Copy uses GetLength, so Copy follows whatever size is set here. Related code in the same namespace does the same thing with FnNo, ErrCode and RecProperties.Result values, casting them before comparing, returning or passing them. The same cleanup is made there, so those values probably become integer-typed constants, or they gain overloads that take the type directly. I still need to check how each of them is defined.

I drop the casts at this call site and keep the same two constants. I do not switch to a different size source, because the comment makes it clear that the V12 counts are the intended bounds. The key point is that each value keeps the same numeric meaning and type. If either count stops being an integral type, this array creation no longer compiles. A test should create the object and confirm that m_schRecCam.GetLength(0) and GetLength(1) still equal the two V12 counts. It should also confirm that Copy still produces a grid of the same shape.